Three event handlers on the form have names that do not match the controls they serve. The pieces-in-package toolbar button calls `toolStripButton13_Click`. The specify-stock button calls `existStock_Button_Click`. The PLU combo box formats its items through `pluComboBox_Format_1`. Readers can't find the handler for a control by its name. Each handler should be named after its control, with no change in behaviour.

The designer file wires `piecesInPackage_ToolStripButton.Click` to `toolStripButton13_Click`, which opens BoxPcsForm and refills CoPLU. It wires `specifyStock_Button.Click` to `existStock_Button_Click` and `pluComboBox.Format` to `pluComboBox_Format_1`. These names are probably left over from earlier control names or from designer defaults. The "13" and "_1" say nothing, and "existStock" suggests a different action from "specify stock". I'll rename each handler to the control_Event pattern the rest of the form already uses, for example `list_R_toolStripButton_Click`. The alternative would be renaming the controls to fit the handlers, but the control names are the ones that carry meaning.

Each rename has to happen in two places, the method definition and the designer subscription, or the build breaks. While I'm in the Format handler I'll also rename its local `dj` to `dr`, since it holds a DataRowView. I'll drop the redundant outer parentheses on the cast too. The null check and the "PLUID - Name" output stay as they are. I still need to check that nothing else calls the old method names directly. There's no logic to test. A build plus a quick manual check that each button and the combo box still respond is enough to confirm the wiring.